The scene that the game tests build in code does not behave like the real game scene, so the tests pass against a setup players never see. In the real panel the side presets act as one group, where switching one on clears the others. Here each preset is independent. The switch box here cannot be clicked. The effort setter sits in the game panel, although the real game places it in the menu scene. The hold duration slider also starts from a different value. I want the built scene to match the real one so the tests check real behaviour.

Today the builder creates the nine preset toggles inline, inside the `Set` call on the GUI, from `presetNames` as "Centre", "Front" and so on. Nothing links them. Switching one on leaves any other preset on, so a test has to clear `presets[0]` by hand before it switches it back on. In the real panel the presets are grouped, and that manual step hides the grouping. I will create the toggles first, into a local `presets` list. Each toggle gets an `onValueChanged` listener that turns every other toggle off when it comes on, and the same list goes to `_presetsToggle`. I do not use a `ToggleGroup` component, because a plain listener does the same job here and needs nothing else built in the scene. The listener acts only when `on` is true, so turning a toggle off never clears its neighbours. Setting `other.isOn = false` fires that toggle's listener with false, which then does nothing, so the chain stops and cannot loop. With this, the preset test can assert that `presets[0]` is already off once another preset is active, instead of clearing it.

The effort setter is the largest mismatch. The builder places an `EffortSetter` in the game panel with its warning node and a `UIHandle`, `InputField` and `Text` for each of the four directions. It wires the GP and handle callbacks, and it hooks `UpdateRange` for 0, 90, 180 and 270 onto `OnPatientCapabilityChanged`. In the real game the effort setter belongs to the menu scene, "ChooseGP" at build index 0, not to this panel. I will remove the whole block and the `UpdateRange` loop with it. That loop refers to `effortSetter`, so it has to go too or the builder will not compile.

The tests that need the setter will place it themselves, much as the menu scene does. They hook `UpdateRange` onto the updater and build a handle, field and text for each direction, with reversed bounds for left and back. The old handle-area assertion in the capability test goes. It is replaced by a check that each effort slider agrees with `Variables.PatientEffort` at its degree: front 90, right 0, back 270, left 180. It also covers the case where the left slider drops to 0 and then goes back up. The test also expects `PatientEffort[180]` to be 1 after the left slider is set back to 6. That stays true only if the setter's own listeners are not in the panel changing effort behind the sliders.

The switch box has a cursor and a GPv2 screen mode toggle but nothing to click. I will add a `Button` to its game object and route `onClick` to `switchBox.ToggleValue`, so a test can press it the way a player does. I still need to confirm that `ToggleValue` is public and takes no arguments, so that it fits `onClick`.

The hold duration slider is built with `Variables.HoldDuration` as its starting value, while the disappearance delay and objective size sliders keep theirs. I will drop that argument, probably because the real scene gives the hold duration slider no starting value from `Variables`. After the change, `SetValue(3)` still has to push 3 into `Variables.HoldDuration` through `OnHoldDurationSliderValueChanged`.

The tests should pin four things: a preset turning on clears the others, the panel holds no `EffortSetter`, the sliders and `PatientEffort` stay in agreement, and the switch box toggles on a click.